The barcode reader settings classes decide whether to call the CE driver or the Windows Mobile driver by checking the old platform identifiers: Win32, WinCE and WinCE_OPN for CE, and PPC and PPC_OPN for mobile. The platform enumeration now identifies devices by OS version: CE 5, 6 and 7, and Windows Mobile 6.1 and 6.5. A device reporting one of these versions matches neither branch, so its user preferences are never read or written. Every settings class, this user-preferences one included, should send CE 5/6/7 devices to the CE driver and WM 6.1/6.5 devices to the mobile driver.

In the user-preferences class, the platform check happens once per reader-module group inside a switch. The SE965 case also handles the aim mode and quiet zone values. The SE1524, SE965_I and SE965_E group handles aim mode. The SE955 and TalvaVelSM1 group handles only the base preferences. Each group has the same two-branch test. If `id` is Win32, WinCE or WinCE_OPN, it calls `CEReader.UserPreferences_1D_SE955`. If `id` is PPC or PPC_OPN, it calls `MobileReader.UserPreferences_1D_SE955`. The bodies of those calls, the ref fields passed, and the logging through `Logger.WriteToLogFile` are all correct. Only the identifiers being compared are out of date.

The cause is that `Platform.PlatformID` now describes OS versions, not the old coarse categories. The mapping I am adopting is: PID_CE_5, PID_CE_6 and PID_CE_7 go to `CEReader`, and PID_WM_6_1 and PID_WM_6_5 go to `MobileReader`. I could collapse the three module groups into one helper that works out the CE or mobile decision once. That would remove the repetition. However, the groups differ in which extra values they pass and reset (for example `_quietzonelevel` and `_aimMode` set to -1). The same if/else-if shape is repeated in the Codabar, GS1 DataBar, Code93 and other settings classes too. Swapping the identifiers in place keeps the change mechanical and easy to review across all of those files. A shared predicate can come later as its own step.

The main edge case is Win32. Before, it took the CE path. With the new routing, a desktop Win32 id matches neither branch. In sibling classes, an unmatched platform leaves ret at 0 and reports S_OK without touching the device. I should confirm what this class does when neither branch matches. I also need to check whether a Win32 value still exists in the enum and whether anything relied on desktop runs reaching `CEReader`. One sibling file has a comment saying "Win32 is routed with the CE builds", and that comment will become wrong, so it needs updating. The Code93 class used a different, inconsistent set of ids: PPC2003SE on the CE side, and MotoMC35/MotoMC65 on the mobile side. The same new mapping should replace that set so every class agrees.

Beyond this file, the same substitution is needed in every settings class that branches on the platform. That likely means several more symbology classes. It also means whatever code fills `id` from the running OS, which must now produce the version-based values. Any remaining reference to the old enum members will fail to compile if they have been removed from `Platform.PlatformID`. The compiler should catch that, but I will still search for the old names in comments and strings.

A test should pin down the routing table for each of the three module groups. Each of PID_CE_5, PID_CE_6 and PID_CE_7 should reach the CE entry point, and PID_WM_6_1 and PID_WM_6_5 should reach the mobile one. An id outside both groups should make no driver call. Because the readers are probably native entry points, the practical seam is probably the log line written after each call. A test could also check that the SE965 case still sets `_quietzonelevel` and `_aimMode` as before on both paths.